When the server sends a reconnect event while the login screen is open, nothing on that screen reacts, so the player gets no response to a dropped or re-established connection. The login screen should handle the reconnect event for as long as it is shown.

The login panel subscribes in its enable path: to the player data listener for UpPlayerData and to the Login operation reply for loginCallback. It unsubscribes from both in OnDisable. It does not listen to any server event, so a Reconnect event that arrives while it is shown goes unhandled. PhotonClient keeps per-event listener lists and calls them in the order they were added. The fix I want is to subscribe a handler, EventReconnect, to EventCode.Reconnect next to the Login listener and remove it in OnDisable. That keeps the same lifetime pattern the other panels use. Polling PhotonClient.isConnected would be the alternative, but it misses the server's own signal.

The remove in OnDisable matters. PhotonClient.add skips a listener that is already in the list, so re-enabling the panel will not register it twice. Without the remove, though, a hidden panel would keep reacting. EventReconnect still needs to be written, and I should check what it has to do, probably log in again or reset the screen. A test should raise Reconnect with the panel enabled and then disabled, and check that the handler runs exactly once in the first case and not at all in the second.